The icon's stroke thickness comes out wrong before the control has been laid out, when no Width is set and the actual size is still zero. The icon should keep the requested StrokeThickness until a real size is known, and only then scale it.

The converter takes the largest of _shapeView.Width, ActualWidth and ActualHeight and scales the incoming thickness by _shapeSize divided by that value. When Width is unset it is NaN, and Math.Max with NaN gives NaN, so the result is NaN whenever no explicit Width exists. Before the first layout pass ActualWidth and ActualHeight are also 0, so even with NaN handled the divisor can be 0 and the thickness becomes infinity.

I treat a NaN Width as 0 before taking the maximum. If the resulting size is still not positive, I return the thickness unchanged rather than dividing, because nothing is known yet and the value will probably be converted again once layout has run. Falling back to _shapeSize as the divisor would also pass the thickness through unchanged, but it hides the intent, so I check for a positive size instead. Tests should cover three cases: an unset Width with zero actual size, which should return v unchanged; an explicit Width; and the 24-box, 12-wide example from the comment, which should give double the thickness.